The detail scraper has several weak spots. The HTTP client and response it creates for each location lookup are never disposed. When the page has no element for the photo or location, the code dereferences a null and aborts the whole lead. When any exception escapes the scraping loop, it is only logged. Scraping stays "running", the periodic settings save keeps firing, and the session is not persisted. Failures should leave the plugin stopped and the session saved.

Inside the detail routine, the code builds a request URL from fallbackText and creates an HttpClientHandler and an HttpClient. It awaits GetAsync, and if the status is successful it fills Longitude and Latitude on scope.CurrentLead. It then waits for an XPath element and calls EvaluateFunctionAsync on it to get Location. Neither the HttpClient nor the HttpResponseMessage is disposed, so every lookup leaves sockets and buffers behind. I'll declare both with using so they are released at the end of the enclosing block. WaitForXPathAsync can evidently return null when the element never appears. In that case the evaluate call throws and the rest of the lead is lost. Guarding it means Location just stays unset, which is better than jumping to the outer catch.

That outer catch currently only calls AddLog with the step number and the message. The UI is left in a half-running state, the settings timer keeps firing, and nothing is persisted. I'll call StopScrape, disable timerSaveSetting, and call SaveSession(false) there, which probably mirrors the normal stop path. Whether false is the right argument still needs a look. This fits with the list-side fixes elsewhere, where limit checks now break out of the loops and the tests expect the session file to be written. A test should force an exception in the detail step and check that scraping stops and session.json exists. A second test should check that a missing photo element still produces a row.